When a preferred time is checked for overlaps, it is reported as conflicting with itself. Its own stored copy has the same DateTime, so every edit looks like a conflict. Also, when the user confirms in the overlap dialog that overlapping time slots should be erased, nothing is erased. The overlapping parts should actually be removed.

In the overlap check, the loop over dayAppointments treats every PreferredTime as a candidate. When the preferredTime being modified is already stored, it meets its own entry. The A == B branch fires, and the item is added to conflictingAppointments as a conflict with itself. The existing comment even says IDs are not compared. So I'll skip any appointment whose ID equals preferredTime.ID. A different PreferredTime that starts at exactly the same DateTime must still be reported, and I'll reword the comment to say so. The start/end interval tests stay as they are.

After the dialog, the code only sets ok = false on one path. It never acts on the dialog's EraseOverlappingTimeSlot flag. In the else-if for that case, I'll loop over the appointments being saved. For each one I call scheduleDB.CheckForOverlappings and, if the result is non-null, EraseTimeSlot over the range from DateTime to DateTime plus Duration. I'm reusing the existing DB helpers so I don't duplicate the overlap logic. I still need to check that CheckForOverlappings returns null when there are no overlaps, not an empty list. A test should confirm that re-saving an unchanged preferred time reports no conflict, and that a distinct one at the same start time still does. It should also confirm that choosing erase removes the overlapped slot.